In the puzzle class, the statements that touch `IsOriginal` break the column alignment used by the statements around them. `Grid`, `SolvedGrid`, `BackupGrid` and `PencilMarks` line up their brackets and assignment operators. The `IsOriginal` lines do not. It looks as if a longer name was shortened and the padding was never adjusted. The alignment should be restored so these blocks read cleanly and scan consistently again. Behaviour must not change.

Across the copy constructor, the save routine, the text loader, the binary loader and the array initialisation, `Grid` is padded with spaces so that its `[` or `=` sits in a fixed column. `IsOriginal` is written with no padding, so it ends up a couple of columns short of its neighbours. In the copy loop `Grid[x,y]` carries extra spaces before its `=` and `IsOriginal[x,y]` does not. In the write loop `Grid        [i,j]` is padded and `IsOriginal[i,j]` is not. The same mismatch shows up in the loaders and next to `SolvedGrid  =`, `BackupGrid  =` and `PencilMarks =` in the allocation block. The likely cause is a rename that left the old spacing behind.

The fix is whitespace only. In each of these spots I insert spaces after `IsOriginal` so its bracket or `=` lines up with the statements around it, and I touch nothing else. I also considered dropping all the padding from the surrounding lines instead. That would go against the aligned style this file clearly uses and would make the change much larger. C# ignores the space between an identifier and its indexer, so nothing the compiler produces changes. That includes the order of writes and reads in the serialiser, which is what matters for saved-file compatibility. No test is needed beyond a build. A save-and-load round-trip would still confirm that the data stays the same.